In this file the cancellation checks read `AppCore.Cancelled`. Other files use other names for the same flag, such as `CancellationRequested`, `ConversionCanceled`, `CancelRequested` and `Stop`. All of them should read the one flag `AppCore` actually exposes, so that cancelling a conversion reliably stops the base-type walk and the expression rewriting here.

`VariableMapping` checks for cancellation in two places. The first is inside `CollectTypeFlags`, just before it recurses into `baseUserType.BaseType`, so a cancel stops the climb up the base chain. The second is at the start of expression conversion, before nested inner expressions are handled. Both read `AppCore.Cancelled`. The other conversion files each spell the flag differently, which suggests these are inconsistent references rather than separate flags. I am consolidating on the member `_g32`, whose name is unclear. I am not adding an alias or a new property, because every other caller is being pointed at the same member, and one read site is easier to keep consistent.

Behaviour should stay the same: an early return when the flag is set, nothing else. As before, a cancel can leave a line only partly converted. In the same sweep, the option references in the other files move to the `SharedConversionOptions` and `CSharpToJavaOptions` names. I still need to check that no remaining `AppCore.Cancelled` reads exist anywhere. A test should set the cancellation flag and confirm two things: that `CollectTypeFlags` does not recurse into base types, and that expression conversion returns without changing the line.